The level chooser fails when the letter stream has no levels left after restricting to the requested levels. It unconditionally takes the first letter level, which breaks when a caller restricts play to a set that leaves that stream empty. In that case the chooser should still return a batch from whatever remains instead of failing.

In FindNextPlayLevels, after computing pWord from the share of learned letters, the code always adds letterStream.streamLevels[0] to scheduledLevels and then removes it. The doc comment states the precondition: the letter stream must keep at least one level after restriction. If restrictToLevels empties that stream, indexing element zero throws. The draw loop that follows already tolerates empty streams. A draw from an empty stream picks nothing, and the cap of 100 draws ends the loop. So the guaranteed first pick is the only place that breaks.

I'll wrap that pick in a count check rather than pre-validating the restriction or throwing a clearer error. Skipping it matches how the loop treats exhaustion, and the doc comment drops the precondition. The sibling chooser has the same pattern for both its word and letter first picks and needs the same guards. A test should restrict a fluent reader to a single letter level with no word level left and assert that exactly that level comes back.